DatasetParameterContainer is split across many partial files, and several of them declare the same fields: LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1 and some operating-mode fields. Each field should be declared exactly once so the class builds cleanly. The names must not change, because dependency attributes refer to these fields by string.

Every per-channel or per-feature part of DatasetParameterContainer re-declares the dependency sources its attribute lists name. In this part, that means LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1 next to DIO_OperatingMode_7 and DIO_OperatingMode_8. Because these are partial declarations of one class, each repeat is a duplicate member. A name that another part already declares should not be declared again here. Renaming the copies, for example per channel, looks tempting but is wrong. The DependencyAttribute entries name the fields by plain string, and the compiler would not catch a link that no longer resolves.

In this file I drop the three shared fields and keep DIO_OperatingMode_7 and _8. Another part drops its own DIO_OperatingMode_7 but keeps _6, so this part becomes the single home for channel 7. For the shared fields I still need to confirm that exactly one declaration remains somewhere in the project. Several parts lose theirs, including the instance-reference file. A test should compile the class and check by reflection that every string named in a dependency, such as the ones for DIO_UsedForSIL_7 and DIO_ErrorOnEvent_7, resolves to exactly one field.